When reading loyalty cards from the SQL database fails, the error disappears without a trace and the data reader may stay open on the shared connection. The failure should be recorded in the log, and the connection should be left usable for later commands.

SQLToListaKartLojanosciowych opens the connection only when it is closed and leaves it open afterwards. It runs the command through sqlReader and fills the list row by row. Any exception lands in an empty catch, so the caller gets a partial list and nobody learns why. Worse, when the read throws, the reader is never closed, and an open reader probably blocks the connection for the next command on it. I plan to catch the exception and log its message through Log.Instance.Error, keeping the existing behaviour of returning the rows read so far.

I'll close the reader in a finally block, guarded by a null check, since the failure can happen before ExecuteReader returns. I'm not closing the connection, because the method deliberately leaves it open. The doc comment has to say that errors are now logged. Other readers in the project need the same fix. A test should force a read error, then check that a log entry appears, that the partial list comes back, and that the next command on the same connection works.